b_Dir1 wraps File.Exists in a try/catch whose error branch can never run, and its summary promises a failure case that cannot occur. The function and its documentation should honestly state that the check always succeeds. Misleading error handling confuses callers about what to expect.

Today b_Dir1 sets bExs from IO.File.Exists inside a Try, and its Catch returns whatever b_ErrGet yields, filling nRetErr and qRetErr. The summary says the function returns False with the error only when the check fails. File.Exists does not throw. For a bad path, no permission or an empty string it simply answers False, so the Catch branch is dead and the comment describes a case that never happens. I drop the Try/Catch, keep the assignment and the Return True, and rewrite the summary. It should say the check never fails, the result is always True, and nRetErr and qRetErr are left untouched.

I keep the ByRef error parameters so the signature and callers stay as they are. Callers that test the return value probably still need a look, though they should work unchanged. A test should pin down that a missing file gives bExs False with a True result, that an existing file gives bExs True, and that preset error values come back unchanged.